Right-clicking an enemy with no action picked does not attack it today. The unit only walks to the clicked node, or uses an Interactive or picks up a Pickable if one is hit. The player expects the default right-click order to attack an enemy exactly as the explicit attack order does: the target gets marked and the unit takes up attacking.

MoveAction is the order ActionContainer gives to a right-click when no action is picked. It loops over the raycast hits and takes the first usable Interactive or Pickable. Nothing checks whether a hit belongs to another player, so clicking an enemy falls through to a plain walk. The comment already ties the choice to what the cursor shows. Since the cursor presumably marks enemies too, the order should match it.

I don't want to copy attack logic into MoveAction. Inside the same loop, before the Interactive check, I'll look for a Selectable whose GetPlayer() differs from Command.Instance.ActivePlayer. When I find one, I'll hand the node and that hit to the unit's AttackAction and return. Checking inside the loop keeps the "first hit wins" order, so an enemy in front of an Interactive gets attacked. GetComponent<AttackAction>() assumes every unit that can move also has an AttackAction. That probably holds, but it still needs a look. I'll update the class summary to match. A test should right-click an enemy Lancer and assert three things: a Mark appears on it, the Captain's active behavior is AttackBehavior, and there are no engine errors.